Two test fixtures each carry their own way of turning a ListView into strings for assertions, and they disagree. One joins every cell of a row with '|'. The other only looks at the item text and the second column, so any later columns are silently ignored. Assertions about list contents should read the same way across the tests, and should cover every column, so that a wrong value in a third or fourth column cannot slip past. The flattening belongs with the other shared test helpers, as one definition used everywhere.

In this test class there is a private static rows(ListView) helper. For each ListViewItem it walks every SubItem, collects the Text values and joins them with '|', returning one string per row. The AutoRun, movie, music and AutoRun-overflow tests compare against these strings, for example "[AutoRun]|\Tools\HdmiOut.exe|Mode=3 Dvi=0|500". Another test class has its own items(Form1, string) helper. It finds the ListView by name and, for each item, emits item.Text + "|" + SubItems[1].Text when there is more than one sub-item, or just item.Text otherwise. So it never reports a third or later column.

The shared Device class already holds helpers that every fixture uses: Find<T>, a check-box helper, AnswerButton and so on. The rows helper fits there. I am moving it into Device as a public static method with the same body and the same summary comment. Device will need System.Collections.Generic for List<string>. Every call site in this file then goes through the shared method, and the private copy disappears. The expected arrays here do not change, because the logic is identical.

The other option the code suggests is to leave each fixture with its own helper and only widen items() to loop over all sub-items. That keeps the duplication that let the two drift apart in the first place. It is cleaner to have one definition, and to make items() a one-line wrapper that resolves the ListView by name and delegates. Its signature stays as it is, so its callers in that fixture do not move.

I need to check that delegating does not change the output for lists that really have one or two columns. In WinForms, SubItems[0] is the item's own text. So for a single-column item the shared helper yields item.Text, and for a two-column item it yields item.Text|SubItems[1].Text, exactly as before. The only difference is for items with three or more sub-items. Those now carry the extra cells, and that is the point. The expected strings in that other fixture still need a look for any list view with more columns. Any that are there will have to gain the extra cells, and if a value turns out wrong, that is a real finding.

Empty cells are worth keeping in mind. A sub-item with empty text still contributes its separator, which is why the AutoRun expectations contain "||0" and a trailing '|'. After a save and reopen, the last cell of the second AutoRun row comes back empty rather than "0", and the test already expresses that by editing sExpected[1]. Because the shared helper joins the SubItems collection as it stands, rows whose sub-item count differs will produce strings of different lengths. Tests that compare exact strings will flag that, and I want them to.

No new test is needed for the helper on its own, since every existing row assertion exercises it. What the tests should continue to pin down is exact row strings, including the separators for empty cells, in this file: the add, edit and delete sequence for AutoRun, the round trip through the .inf file, the deletes in the movie and music lists, and the row count and first rows of the overflow case. In the other fixture, the existing item assertions should still pass unchanged for two-column lists. After this, any assertion on a wider list will fail if a column past the second is wrong.